The level-selection change handlers in the main menu are spelled with a typo: "Scrollist" instead of "ScrollList". There are three of them, one each for the regular, WL and GC level lists. The misspelling makes the handlers hard to search for next to the scroll list fields they serve. It also leaks into the doc comments that describe the GC message format. I want the names fixed consistently everywhere they are declared, subscribed, called or mentioned in comments. Menu behaviour must not change.

Today the main menu has three handlers with the misspelling: OnLevelScrollistSelectedItemChanged, OnLevelScrollistSelectedItemChangedWL and OnLevelScrollistSelectedItemChangedGC. MainMenuView is a partial class, and these names appear in several of its parts. Awake subscribes them to the selectedItemChanged events of levelSelectScrollList and levelSelectScrollListWL. For levelSelectScrollListGC it subscribes only when that list exists. A dispatcher calls one of the three depending on which list it gets. The level-unlock path calls the base handler directly after enabling the slider elements. The doc comment on ScrollListIndexChangedGC also names the GC handler as the sender of the "scrollPos,index" string.

The cause is just the spelling, so the fix is a pure rename to ...ScrollList... for all three. I could add correctly named wrappers and keep the old names. That would only keep the confusion alive, and the handlers are private or default-private inside the class. So every reference should sit within MainMenuView's partial files, and the compiler will catch any I miss. I still need to search the project, including scene or prefab wiring and any reflection or SendMessage-style string calls, in case a handler name appears as a string. Those would not fail to compile.

Every declaration, every += subscription, the dispatcher branches, the unlock call and the comment all have to change together. The scroll positions and indexes that get broadcast stay the same. A test should confirm that selecting an item in each of the three lists still reaches its handler. It should also confirm that unlocking a level still refreshes the selection through the base handler.